The enterprise test suite barely covers accounting. The chart-of-accounts check only confirms that a list comes back, so it would still pass if the accounts needed for cash, bank, sales, VAT, payroll, social charges, capital and depreciation were missing or archived. Fiscal form drafts such as the G2 are not tested at all. I want tests that pin down two things. The required posting accounts must be present and active. A G2 draft for a given year must list exactly the official form's fields, prefill the company identity and book totals, report a missing NIF, and refuse preview without a Pro licence.

Today the first test in EnterpriseTests checks the accounts only by asserting that `accounting.Accounts()` is not null. An empty or badly seeded chart of accounts would pass, and nothing stops an account the postings depend on from being archived or turned into a non-posting heading. I'll filter the accounts to those with `Posting` set and `Archived` false, take their codes, and assert that a fixed set of codes is a subset of them. The set includes 530, 512, 700, 411, 4457, 401, 4456, 421, 431, 120, 129 and the others. A subset check is better than an exact match because the seeded chart may hold more accounts, and the test should not break when one is added. The notes part of the test stays as it is.

For fiscal forms I'll add a new test that builds a G2 draft for 2025 through `PrepareFiscalForm`. The draft's field names must equal `OfficialFiscalPdf.Fields("G2")` in the same order. That ties the draft to the PDF field map, so a field that is renamed or dropped on either side shows up. `LegalName` should come from the workspace identity, "Société TEST". `totalgnp` should read "0.00", probably because the fresh workspace has no entries for that year; I still need to check that this comes from the books and not from a hard-coded default. `FiscalControls` on the draft must include a failing `FiscalNifRequired`, which probably relies on the fixture company having no NIF. Every field on pages after the first must be non-empty, so the annex pages are never left blank. Preview must throw `UnauthorizedAccessException` with "LicenseProRequired", just as saving notes already does.

The test needs `System.Collections.Generic` for `HashSet`, `System.Linq`, and `Almefen.Infrastructure.Reports` for `OfficialFiscalPdf`.